The routine that fills the name/value grid copies the whole dictionary into a second string-keyed map before showing it, which adds code and a second source of truth for a simple display. The grid should read names and values straight from the supplied dictionary, still sorted by name.

Right now, after the null check, the method walks `values` as DictionaryEntry items. It turns each key into text with Convert.ToString, skips any key whose text is already in a local `map`, and copies the value into `map`. Each row then takes its value from `map[key]`. The map and the ContainsKey check only do anything when two different keys turn into the same text. If the keys are already strings, which callers probably always pass, a dictionary cannot hold duplicates, so that guard never fires. I want to collect `values.Keys` into the list, sort it with `_compareKeys` as before, and look each value up with `values[key]`.

One edge case is that casting each key with (string) assumes every key is a string. A non-string key would throw InvalidCastException where it used to be converted quietly, so the callers still need a look to confirm they only pass string keys. Null values still show as empty text, because Convert.ToString stays on the value side. A test should fill the grid from a small dictionary with string keys given out of order. It should check that the rows come out in `_compareKeys` order and that each value cell matches its entry, with a null value showing as empty text.